The XML parsing for this activity definition copies each `getTypes`/`getIds`/`getNums` value it reads into a second local before building the item lists. The copies add noise to the method without changing behaviour. Simplify the method so it reads more directly while producing the same `getList` and `getList2`.

Right now each `dict.TryGetValue` call puts the attribute into an out variable such as `gtStr`. The method then assigns that value straight into another string local like `gt1`, and only those copies go into `new ActivityItemList(...)`. The same happens for the second set with `gt2Str`/`gt2`. Nothing is trimmed, checked or defaulted along the way. The extra locals are a plain 1:1 alias, so they only add six lines of indirection.

I'll pass the out variables straight into the two `ActivityItemList` constructors and drop the aliases. When a key is missing, the out variable holds the same value the alias would have held, so the constructor sees the same input either way. The `start`/`end` handling below stays as it is. This is a local cleanup, so no other code needs to change. An existing parse test that feeds both item-list attribute sets should still produce identical lists.